The hero reborn popup shows a placeholder "todo" where the activity's end time should be, and it always offers hero 24. It should show the running reborn activity's end time and the hero that activity actually features. That way players see the real offer and its deadline.

Today refresh() formats the "reborntime" string with a literal todo placeholder. It also hardcodes num = 24 as the hero id. It then looks that hero up through Profile.Instance.getHeroDataById; if the player doesn't own it, the static entry shows and the button stays disabled. Now that the hot-activity screen opens this popup from the reborn activity's box, the popup should read its data from that activity. I can fetch the activity with ActivityDataHandler.Instance.getActivityItem(HotActivityUI.TYPE_REBORN). Its endTime goes through TimeUtil.IntToDataTime, formatted as "yyyy-MM-dd HH:mm". The hero id comes from the preview award viewAward, which for a hero takes the form "2_heroId_1", so the id is the second underscore-separated field.

I'm not adding a separate config for the hero. The activity already names it, and keeping one source avoids drift. This code assumes the activity exists and that viewAward has at least two fields. A missing activity or a malformed award string would throw, which is probably acceptable because the popup is reached only from that activity's tab. A test should check that the label shows the activity's end time, and that the hero shown matches the id in viewAward.